The jackpot panel counters in the Slot125 games show only their digits. Some games need extra character cells beside the digits on the left and on the right. The number of cells should come from the jackpot config JSON, and games whose config says nothing should behave as they do today.

Today the jackpot config class reads only jackpotShiftDuration and jackpotCountingDelta in Load, using JsonUtils.ReadInt with the current property value as the fallback. Nothing tells a counter line how many character cells to show around its digits. The interface IJackpotConfig only exposes the two timings. I am adding VisibleCharactersLeft and VisibleCharactersRight there, both with default implementations that return 0. That way other implementers keep compiling and show no extra cells.

In the concrete class I follow the existing pattern: two properties with private setters, read from visibleCharactersLeft and visibleCharactersRight in Load. Each falls back to its current value, which starts at 0. The panel code that lays out the counter characters still has to read these values, and I need to check it there. Negative values are not rejected, so the consumer probably has to clamp them. A test should pin down that missing keys leave both values at 0 and that given keys load as given.